The locker rent receipt register report fills its data table by building its own data adapter inline, instead of using the shared command-to-table loading that the project's other reports probably rely on. It should load through that common path so the report behaves consistently and is easier to maintain.

Right now, before building the command and its parameters, GetLockerRentRecRegister declares DTReport as a new DataTable. It then asks DbProviderFactories.GetFactory(cmd.Connection) for a data adapter, sets SelectCommand to cmd and calls Fill. That duplicates plumbing the project already has in OpenCommandTable. It also ties this report to whatever the provider factory does for that connection type. I want the report to load through OpenCommandTable(cmd, "") like the rest, and to declare DTReport without pre-allocating a table, since the helper supplies one.

The risk is a null result. The code goes straight on to DTReport.Rows.Count <= 0, so I need to check whether OpenCommandTable can return Nothing on failure or always returns a table. I also need to check what the empty second argument means, probably a table name. The AddToLog call and the empty-result early return stay unchanged. A test should confirm the report still returns Nothing when no rows match and renders normally with rows.